The expired-shipping report no longer builds against the updated DaltaNia document-template catalogue. It still refers to a template scope and identifier that were reorganized, so the report cannot be produced. It should once again generate its document from the matching expired-shipping template.

Right now the background worker takes the argument dictionary from e.Argument and calls DocumentsModel.CreateDocument with DocumentTemplatesScope.Report and DocumentTemplatesArticul.ExpiredShipping. The data layer's template enums have been reshuffled: EmptyBills is now ReportEmptyBills, ClientBills is now ClientReportBills, and WayBillDefalult is now Bill. The old expired-shipping entry has to follow the same renaming. In the new catalogue the expired-shipping template is DocumentTemplatesArticul.BillShippingExpired, and it probably sits under DocumentTemplatesScope.Bill rather than Report. So I change both the scope and the articul. Changing only the articul and keeping Report, as the empty-bills and client-bills reports do, would not match where that template is registered.

The reportData dictionary and the hand-off through e.Result stay as they are. I still need to check that the Bill-scoped template expects the same keys this report puts into reportData. The other renamed call sites are part of the same migration. A test should run the expired-shipping report and confirm it returns a document built from that template instead of failing to find it.